In the doctor's examination form (Осмотр врача), pressing Insert on the Услуги tab throws a NullReferenceException, so a doctor cannot add a service to the visit. Insert should instead list the institution's services that belong to the post's speciality and are valid on the examination's day. The service the user picks (Выбрать, then OK on the service's own form) should become the case's service record, and the examination form's OK should save that record together with the visit. This matters because services given during an examination are currently lost or cannot be recorded at all.

The failure starts in the services' part of the examination form. Insert on that list runs into a null because that part of the form gives no data path, so the code behind the key has nothing to build the new service record on. The real fix therefore belongs in the form or module code. Exactly where the path should come from still needs a look: from the examination's ambulance event, or from the record collection the list is bound to. My job here is to pin the behaviour down with a test that goes through the same route a doctor uses.

I don't want to build AmbulanceMedicalExaminationForm by hand. I'll open the examination through OpenFormProcess in the "doctor_examination" context, inside a TestMainForm that hosts DoctorClientModule and LpuSettingsHolder. That way the module picks the form and wires it the way it does in production, and a test that skips this wiring would probably pass whether or not the bug is fixed. The visit is built in one Apartment: an AMBULANCE_DOCTOR_INSPECTION added to the stored DISEASE_EVENT's DoctorVisits, with a MEDICAL_EXAMINATION_MAIN that carries the post and today's date. Nothing is saved until the form's OK.

The data has to satisfy the list's filters, or the list is empty and the test proves nothing. I need LPU_SETTINGS for our institution, created only if none exists so other tests' data isn't duplicated. I need a speciality, a post in the existing division with that speciality, and an AKUZ.PROCEDURE service. That service has our institution as performer, began a year ago so it is valid today, and has a MIDICAL_SERVICE_SPECIALITY child naming the speciality. The patient needs a sex value, which the card probably requires.

Insert opens nested modal dialogs, so a 300 ms timer plays the user. Each tick it looks for the newest ModalForm other than the examination dialog. If that form holds a StandardListForm whose objects haven't loaded yet, it waits. If it is the list, it selects the ListViewItem whose tag equals our service, clicks Выбрать and restarts the timer for the next dialog. Otherwise it invokes Accept on the service record's form. Insert itself is sent by calling DbcListView2.OnKeyDown through reflection on the private ServicesListView field, wrapped in Record.Exception so a failure is reported as a failed assertion rather than a hang inside the modal loop. After that I dispose the timer and accept the examination dialog. The server is set to the test RemoteServer for the run and cleared afterwards.

There are edge cases to watch. If the list never loads, the timer keeps waiting, so any filter mismatch shows up as a hang rather than a wrong pick. Matching items with EqualsTo on the tag, together with Single, guards against another stored service being chosen. Accept is non-public on both dialogs, so reflection is the only handle I have there.

The test should pin down three things: Insert raises nothing, exactly one AKUZ.AMBULANCE_SURGICAL_OPERATION exists for the event and its MedicalService is the chosen service, and exactly one VISIT is stored for the event. The last check makes sure the record is saved with the visit, not instead of it.